When the SD card diagnosis copies a test file to the card and back, and one copy fails and leaves no file behind, the check currently ends by throwing instead of reporting a clear result. A missing copy should simply count as a failed write or read validity check, so the diagnosis reports an accurate outcome.

Right now, after writing the test file to the card, the code hashes destSDFilePath with GetMD5String and compares that to sourceMD5. After reading it back, it hashes checkPath the same way. If the copy failed and the file is absent, GetMD5String probably throws. The exception then escapes, and SD_CheckItemCallback's try/catch treats it as a failed check in a vague way. The comment there even describes a missing copy as one of the throwing cases. I'd rather treat a missing file as "no hash": return null when File.Exists is false. The existing inequality against sourceMD5 or the card hash then sets IsCardWriteValidityCheckOK (and probably the read flag) to false through the normal path. A null on both sides can't happen in the write check because the source hash exists, but it can in the read check, whose card hash is null when the write copy is missing.

I'm not catching exceptions around GetMD5String. That would also hide real I/O errors that should still count as failures. The comment in SD_CheckItemCallback then needs narrowing to just the throw cases, like a missing Temp folder. A test should delete or block the destination copy and check that the flags go false without an exception.